On a fresh install the intro walkthrough never appears. Nothing in the app opens it, so it is reachable only when a test navigates to it by hand. New users should see the walkthrough once, before their first sign-in. After they skip it, the login screen should follow directly.

Today StartViewModel's LoginCommand always navigates to LoginViewModel. The MustShowWalkthrough setting exists and the walkthrough's skip button clears it, but nothing reads the setting to decide navigation. I'll branch in LoginCommand: if _userSettings.MustShowWalkthrough is true, go to WalkthroughViewModel, otherwise go to LoginViewModel. I'm keeping the decision at the sign-in entry point rather than at app launch, because the walkthrough is meant to precede the first sign-in specifically.

The side effect is that every existing test starting from a cleared device would now hit the walkthrough. So the test base marks it seen after ClearDevice by writing "False" for MustShowWalkthrough through CrossSettings. For the opposite case it writes null, which probably lets the setting fall back to its default of true; that needs a check in the settings class. The walkthrough test should pin down three things: LoginCommand shows the walkthrough on first use, skipping it leads to login and clears the flag, and going back and logging in again goes straight to login. The tutorial-overlay half of that test drops out, since nothing opens the overlay yet.